When a damage type has no matching damage-type flag, converting it yields the same "none" value that means "no damage type at all". Callers cannot tell an unmapped kind from an empty one. Unmapped kinds should come back as an explicit unknown value.

Today `ToDamageTypeFlagEnum` starts with `DamageTypeFlagEnum.None` and maps only Rifle, Shotgun, Sniper and Launcher. Every other `DamageTypeEnum` falls through and returns None, as the trailing comment says. None reads as an empty flag set, so any code that checks for "no damage type" also catches damage it simply doesn't recognise. I'll make the fallback `DamageTypeFlagEnum.Unknown` and update the comment to match. Adding a case for every current kind wouldn't be enough, because a fallback is still needed for kinds added later, and that fallback shouldn't pretend to be "none".

Unknown's numeric value still needs a look. If it is 0, or shares a bit with a real flag, the change means nothing or breaks masks. Callers that compare the result with None also need checking, since some probably expect unmapped kinds to land there. Separately, the file now imports `DalriVex.FlatArmy2.Stuff` directly. This is probably because a local `Helper` alias to a type in that namespace is being dropped elsewhere. A test should confirm the four mapped kinds still return their own flags and that an unmapped kind returns Unknown rather than None.